The friend list screen hard-codes 50 as the maximum number of rows it builds, and it hard-codes it again as the limit shown in the count label. If the limit ever changes, the two copies can drift apart. The limit should live in one shared place so the cap and the label always agree.

In GuiLobbyFriend_List, the loop stops adding rows once total_friend_count reaches 50. Afterwards, m_friendCount.text is formatted from the "text_friend_list" table string with total_friend_count and a literal 50. The same literal also appears in the friend-accept waiting screen, GuiLobbyFriend_FindWaitAccept, for its own cap and label. That is four bare 50s that have to be kept in step by hand. I'll add named limits on Common and use them here: FRIEND_LIST_MAX for this screen, and FRIEND_ACCEPT_MAX for the accept-waiting one. I'm keeping them separate rather than sharing one constant, because they are different lists and may diverge.

The value stays 50, so behaviour should not change. The comparison stays >= and the increment still comes after it, so the row count is still capped at exactly the constant. The comments still say 50, which is accurate but could go stale later. A test should check that the label's second number and the row cap both equal FRIEND_LIST_MAX.